The mob-bridge playback code is hard to follow and easy to get wrong. Two places test whether the matching horizon is "close" to the current simulation time using a bare 0.05-second literal, rather than the clock cadence the rest of the bridge runs on, so the two can drift apart when that cadence is tuned. Several locals also have misleading names: a speed called `rate`, a finished flag called `duration`, a target rotation called `priorDestination`, and a previous position called `terrainPosition`. The intended behaviour should read plainly from the code and follow the cadence setting automatically.

Two checks ask whether the owner's matching horizon is only slightly ahead of simulation time. One is in the per-track loop that widens `track.PhysicsInterval` to at least `sampleGap`. The other is where `destinationInterval` is tightened against `item.MatchingHorizon - item.DestinationSimulation`. Both compare that gap with a literal 0.05. The number stands for "less than one clock tick", and the bridge has a cadence for exactly that: `MobBridgeClockCadence.Interval`. Keeping a separate literal means that if someone retunes the cadence, these checks quietly keep the old window. Then a horizon that is really one tick away could be treated as far off, or the other way round.

I will compare against `MobBridgeClockCadence.Interval` in both places, with the strict `<` and the surrounding guards left as they are. I am not adding a new local constant, because that would only create a third place for the value to live. I still need to check what the cadence interval currently evaluates to. If it is not 0.05, this is a small behaviour change and not a pure cleanup, and I want to know that before I call it one. Its type also matters, since it is compared against doubles (`simulationTime`) in one spot and against the item's simulation fields in the other.

The rest is naming, and each rename fixes a name that says something false. In the two takeover-settling paths, the value built from `Math.Max(item.Actor.m_speed, motion.magnitude)` or `velocity.magnitude` is a linear speed. It is passed next to `m_turnSpeed` and `m_groundTiltSpeed` into `MobBridgeTakeover.SettleForPlaybackCapped`. Calling it `rate` invites confusion with those angular rates, so it becomes `speed`. In the visual-attack update, `duration` is really a bool meaning the visual has run its full `Length`. It gates `AdvanceVisual` and the later `EndVisualAttack` call, so `finished` describes it. In the takeover branch of pose computation, the out rotation from `TakeoverTarget` is the current target rotation that is fed to `Takeover.Rotation`, not a prior destination, so it becomes `targetRotation`. In `UpdatePresentation`, the saved value is just the previous presented position, handed to `Placement.Resolve` as the starting point. Calling it `terrainPosition` suggests it was already resolved against the ground, so it becomes `previousPosition`.

The same kind of cleanup is happening alongside in related code: unclear parameter names in `Capture`, a `target` bool that is really `targetChanged`, loop indices called `item`, and single-letter animator locals. These renames must stay purely local. Every use inside each scope has to be updated together. For example, `finished` has two readers and `speed` has two call sites per method. Nothing outside those scopes should see a different name.

The edge cases are only in the threshold change. A gap exactly equal to the interval stays excluded because the comparison is strict. A horizon behind simulation time is still filtered out by the preceding `simulationTime < track.MatchingHorizon` and `DestinationSimulation < MatchingHorizon` checks. If the cadence value can change at runtime, both checks now follow it, which is the intent.

For tests, I would pin down the horizon window around the cadence boundary. A gap just under the interval should widen `PhysicsInterval` to `sampleGap` and tighten the destination interval. A gap equal to or above it should leave both alone. The renames should need nothing beyond the existing settle and attack-finish behaviour staying identical, so any current tests over takeover settling and visual-attack ending should pass unchanged.